The client listing code reads several text resources, among them the extra-letter description prompt, the print-profile header and footer, the birth-date mask, the new-client label and the indexed referral-level export header. The resource class has no typed accessors for these keys, so those callers cannot use them. Add them so the listing builds and shows the proper localized texts.

The generated resource class in App.Resources ends with a bitmap property. It has no string accessors for BirthDateMask, ExportReferralLevelHeaderNameIndexed, NewClient, PrintProfileFooter, PrintProfileHeader or PromptingForExtraLetter. The client listing library already refers to ResourceStrings.PromptingForExtraLetter when it prompts for a description before archiving a letter. It probably uses the other keys as well, in printing, export and new-client flows. Each accessor follows the pattern the class already uses: ResourceManager.GetString with resourceCulture. I am adding them to the existing class rather than a separate one, because callers already go through this one. The small Texts class in the library has only its own CharactersPerLine entry.

I still need to check that the .resx files, including any culture-specific ones, define all six keys. Otherwise, where the neutral .resx lacks a key, GetString returns null and dialogs or headers come up blank; a key missing only from a culture-specific file falls back to the neutral text. ExportReferralLevelHeaderNameIndexed probably holds a format placeholder, so its callers need a look. A test should resolve each key under the default and the Italian culture and fail on null.